The invitation state circles (reject, accept, doubt, wait) are painted with fixed hex colours that match only the light theme's values. When another theme is active, these circles keep the light colours and clash with the rest of the UI. They should take their fill colours from the active theme's ColorNotAccept, ColorAccept, ColorDoubt and Gray40 resources.

Right now REJECT_INVITATION_COLOR, ACCEPT_INVITATION_COLOR, DOUBT_INVITATION_COLOR and WAIT_INVITATION_COLOR are static readonly fields. Each is built once from a literal: #FF0000, #14CD74, #FDB72E and #888888. The doc comment already says these are the LightTheme values of ColorNotAccept, ColorAccept, ColorDoubt and Gray40. That means the duplication is deliberate but frozen, so a theme switch never reaches them. I'll turn each one into an expression-bodied static property that calls ResourceHelper.FindResource<Color> with the matching key. Each read then returns whatever the current resource dictionary holds. I keep the names and types, so callers still compile. I'll reword the comment so it no longer ties the colours to LightTheme.

A lazily cached value would just bring the staleness back, so I prefer a lookup on every access. One edge case is a read that happens before the application resources are loaded, or under a theme that lacks one of these keys. What FindResource returns then needs a look; it probably gives a default colour. A second caveat: views that captured the colour earlier won't repaint on their own when the theme changes. Those call sites probably need a look. The group-list changes that make _idTopic and _stateGroup protected are separate from this. A test should switch themes and assert that each property returns that theme's resource value.